When a synchronization finishes, the synchronize screen re-enables the Send option even for read-only users, and the filter menu even when the logged-on user lacks the change feature. The room list also reacts to room changes while a sync is still running, and it is not refreshed with the newly retrieved rooms afterwards. Read-only users should not be offered sending, the filter should follow the user's permission, and the room list should stay consistent.

Today, when the web synchronizer completes, the handler re-enables the controls. c_mnuOk and c_mnuFilter become enabled unconditionally. c_checkSend is enabled only from m_synchronizeMode, when it is Local or LocalToServer. So a read-only user, or one without the change feature, gets options back that the rest of the app presumably withholds. HandleRoomListChanged also calls SetSynchronizeSelectionsFromUI and PopulateRoomList on every room change. During a sync, room changes probably arrive as the server data is written. That means the list is rebuilt mid-operation from UI state that is disabled and in flux.

I will tie c_mnuFilter.Enabled to ModelFacade.LogOnResult.ChangeFeatureEnabled. I will add to the c_checkSend condition that LogOnResult is non-null and UserRole is not ReadOnly; the mode check stays, so it is an extra restriction, not a replacement. In HandleRoomListChanged I will return early while m_webSynchronizer.Running. Because those changes are then skipped, I will call PopulateRoomList once in the completion path, after the controls are re-enabled, so the list reflects the retrieved rooms. I still need to check that the setup code for these controls follows the same permission rules, so the screen doesn't disagree with itself before the first sync. Tests should cover the following. A ReadOnly user keeps Send disabled after a sync in Local mode. The filter state matches ChangeFeatureEnabled. Room changes during a running sync don't repopulate the list, but the list is correct once the sync ends.